The gamepad button trigger behavior causes two problems. It overwrites the event's Handled flag with its own setting, so it can un-handle a press that an earlier handler already handled. It also leaves its ButtonPressed handler attached after detaching. The trigger should never clear Handled, and it should stop listening once it detaches.

Right now, when the pressed button matches GameButton, On_GamepadButtonPressed stores the args, invokes the actions, and then assigns args.Handled = this.Handled outright. A trigger whose Handled is false therefore resets an event that an earlier handler, or one of its own actions, had already marked handled. That lets the press bubble on when it shouldn't. I'll OR the existing value with this.Handled so the trigger can only set the flag and never clear it. I'll also update the comment to match.

The handler is registered in OnAttached with handledEventsToo set to true. Nothing removes it, so a detached behavior keeps firing. I'll override OnDetaching to call RemoveHandler with a new delegate to the same method, which matches by target and method, and then call base.OnDetaching. A test should check two things: an event already handled by an earlier handler stays handled when Handled is false, and the actions no longer run after detaching.